When I save the Options form with a shift start time that is not earlier than the next shift's start, I get a warning. But the form stays on whatever section I was looking at. The shift picker that gets focus may be hidden, so I can't tell what to fix. The form should bring the shifts section into view first.

The validation compares shift1StartPicker with shift2StartPicker, then shift2StartPicker with shift3StartPicker. If a start time is the same as or later than the next one, it shows a message box and calls Focus on the later picker. It then returns True, which probably means the save is blocked. Focus on its own does not change which options section is visible. If the user is on another section, the cursor lands on a picker they can't see.

StyleButtons(shiftsButton) looks like the routine the section buttons use to mark themselves selected and show their panel. I'll call it in both branches, after the message box and before Focus, so the shifts panel is visible when focus moves. Reusing it keeps the button styling and panel state matched, unlike toggling panel visibility by hand. I still need to check that StyleButtons really shows the panel and does not only restyle the button. I also want to see whether the later checks, such as the txtFromAddress2 one, switch sections the same way. A test should start on another section, enter equal or reversed shift times for each pair, and check that the shifts section is visible and the right picker has focus.